When I copy cells from one workbook into another with InsertAndCopyRange (TRangeCopyMode.All), a fill color that the source defines through a customized palette entry shows up with the destination's palette color instead. A source palette index 10 redefined to 0x123456 turns into the standard red. Copied cells, row formats and column formats should look exactly as they did in the source workbook.

Right now the format-copy path for cells, row formats and column formats calls AddFormat(sourceXls.GetFormat(xf)). The format I get back probably still holds the fill as an indexed palette color, not the color itself. Once it lands in the destination workbook, that index is resolved against the destination's palette, which is standard here, so 0x123456 comes out as red. The parent style can also be missing in the destination. Patching the palette of the destination is the wrong fix, because other cells there may already use those indices.

So I want each source XF converted through DtoType.CreatePanels. Its name is unclear, but it is probably the conversion already used when formats move between the two workbooks' _WorkbookData. It should turn palette references into explicit colors and add the parent style when the destination lacks it. I'll wrap it in a small private helper and use it at all three places: the per-cell loop (keeping the formats cache so each source XF is converted only once), row formats, and the column-format loop in the whole-sheet branch. The test builds an NPOI workbook with palette index 10 set to 0x123456 and a solid fill using that index. It copies A1 into a new file and checks that the visible fill foreground ARGB is 0xFF123456.